The variable server cannot be built on its own while ProjectManager.cs is left out of its build. It still needs ProjectManager.AssemblyDirectory, which DriverFactory uses to find the folder the drivers sit beside. That property should be available on its own, with the same name and the same behaviour, so that the variable server compiles without the rest of ProjectManager, including its licensing and power-failure code.

Today the static property AssemblyDirectory and its backing field assemblyDirectory live inside ProjectManager, next to the constructor and the licensing, interface and runtime-server code. Any build that wants the driver folder therefore has to compile the whole class. The variable server only needs this one static piece. I could give the variable server its own copy of the lookup, but then the setter would no longer control both places. Instead I make ProjectManager partial and move the property and its field into a separate small partial file. The variable server's build can include just that file, while full builds see one class exactly as before.

The getter must keep its current behaviour. If no value has been set, it returns the directory of Assembly.GetCallingAssembly().Location, so the result depends on who reads it. The setter still overrides this. Moving the code leaves that unchanged, because the calling assembly depends on who calls the property, not on which source file holds it. The new file needs its own using directives for System.IO and System.Reflection. I should check whether ProjectManager.cs still uses them and drop them there if not. A test should confirm that a value set through the setter is returned, and that the variable server project compiles without ProjectManager.cs.